Code completion groups GET_/SET_ accessor methods into properties, but only the first accessor found for a name is recorded. When a property has both a getter and a setter, the second one is dropped. Both accessors should be kept on their property so completion reflects the full property.

The loop over members looks for an existing PropertyAccessors entry matching the member's name. If none matches, it creates one, adds it to properties, sets Name, and assigns the member as Getter or Setter based on whether its name starts with "GET_" (InvariantCulture). The Getter/Setter assignment sits inside the property == null block, so a member that matches an existing group is found and then ignored. Whichever accessor comes second leaves its slot null. The comment above even says so.

The fix is to move the assignment below the null check, so it runs for both new and matched groups. I keep the same InvariantCulture "GET_" test, so anything not starting with "GET_" still counts as a setter. If two getters somehow share a name, the later one now overwrites the earlier. That seems acceptable. The later loop over properties probably depends on both slots being set, and that still needs a look. A test should pin down that a GET_/SET_ pair with the same name yields one property with both Getter and Setter set, in either order.